When the "new" message box opens in EquilmessageBox, the title bar shows the message text and the body shows the title text. The two are swapped. The new-item dialog should show its proper title and message, as the delete dialog already does.

In EquilmessageBox, GetTitle sets sMsg to sNewMessage for the MSG_NEW case. The message-building function sets sMsg to sNewTitle for that same case, and it also sets the OK and Import button captions. So the two strings are simply crossed. The MSG_DEL branch of GetTitle uses sDelTitle, which is the correct pattern. The fix is to swap the two assignments so that GetTitle returns sNewTitle and the message function returns sNewMessage. That is safer than swapping the contents of the constants, because other code might read those fields by name, and that still needs a look.

The button setup and the checkbox handling in the message function stay as they are. A test should open the dialog in the MSG_NEW state and check that the caption equals sNewTitle and the label equals sNewMessage. It should also check that MSG_DEL still shows sDelTitle.